Flipping the normal map's green channel calls the paint engine's undo-group begin and end with an argument name that the engine's signature probably does not have. The file should build again, and the flip should still land as one undo step.

NormalGreenFlipper opens an undo group with BeginUndoGroup(logGroups: true). It closes it in the finally block with EndUndoCoalesce followed by EndUndoGroup(logGroups: true). Other callers pass the same true flag under different names: captureBefore and captureAfter in AirbrushController, coalesceLayerStrokes and commitTargetedRequests in LayerManager, forFill in SeedFillController. These names cannot all match one parameter, so they probably do not match the engine's current signature. They likely fail to compile, or at least they mislead about what the flag does. I will pass true by position. That depends only on the flag's position, and I still need to confirm against the engine that it is the first parameter. I am not guessing a new name. Behaviour stays the same: one group per flip, closed in finally even if a flip throws.

The other call sites need the same fix. The FillScreenMask calls in those files have similar named-argument drift and need checking too. A test should check that a multi-submesh flip undoes in one Ctrl+Z. It should also check that a throwing flip still leaves the group closed, so later edits do not fall into it.